Function token classes such as OpCodeNames still take an AuthorityFake as the function descriptor in their constructors. That no longer lines up with what the TFunctionToken base is meant to receive. Every function token subclass should accept the same descriptor type that the base constructor expects, so the formula parser builds consistently.

OpCodeNames is a sealed TFunctionToken. Its constructor takes a TParsedTokenKind and an AuthorityFake and forwards both to base with an argument count of 0. The descriptor parameter is moving to TFunctionAndCache, presumably the function info bundled with its cache, so the base constructor's signature probably changes with it. Once that happens, every subclass that still declares AuthorityFake will stop compiling or will pass the wrong type. I keep the argument count of 0 and the token kind exactly as they are and change only the parameter type. The body, the Random field and AddSubscriber stay as they are.

The same edit is needed across the whole family: direct TFunctionToken subclasses like BusRun and BrushSorter, and classes on intermediate bases like Article, CStringId and SymWriter. Those intermediate bases need a look too, along with whatever code creates these tokens and currently passes an AuthorityFake. Changing only the type is better than keeping an overload or a conversion, because a mixed state would hide call sites that were missed. The main check is that the project builds. After that, parsing and evaluating formulas should give unchanged results.